The camp scene tests still reach into the scene and fix it up by hand. They set InputField text directly, and they attach an AssignBuilderDropCard to the builders' panel before dragging survivors onto it. The tests should drive the scene the way a player does, typing into fields through the scene's commands. They should also rely on the loaded scene already being laid out correctly, so they exercise the real setup and not patched-in pieces.

Right now CampTests renames the encampment by writing "Haven" straight into the InputField under EncampmentManagerPanel's third child, and clears it the same way. It also adds AssignBuilderDropCard to EncampmentAssignWorkersBuild by hand, because the loaded scene probably lacks that drop target. Both bypass how a player reaches these things. They also hide gaps in how GameScene builds the scene. The same hand-patching of hidden card slots, drop components and text fields shows up in PlaceJobsTests and SelectionJobsTests.

I'm making GameScene lay out the scene on load, with hidden card slots, drop targets and tooltips, and giving the runner a "type" command that takes a path and optional text. With that, this test can say "type EncampmentManagerPanel/2 Haven". It can clear the field with "type EncampmentManagerPanel/2" and no text, and simply drop the AddComponent call. The edge case to keep is the empty entry. After clearing the field and reopening the manager, the field must show "Haven" again. The builders' drag loop must still assign all three survivors, once the discounted tools have been charged.